In the language selection handler, the temporaries that hold the auto-off and display-off selections while the UI is re-translated are called en1 and en2. The names say nothing about what they hold. They should be named after the settings they preserve, so the handler reads clearly. Behaviour must not change.

In ComboBoxSprache_SelectionChanged, when Started is set and Sprache is not empty, the handler does five things. It casts ComboBoxAutoOff.SelectedIndex to D.tPcAutoOff and ComboBoxDisplayOff.SelectedIndex to D.tDisplayAutoOff. It calls Tools.Translate.ChangeLng. Then it writes the two values back as ints. The comment explains why: rebuilding the translated item lists loses the selection. The logic is right, but en1 and en2 are opaque. A reader has to follow each cast to learn which value belongs to which combo box.

I will rename them AutoOff and DisplayOff, after the combo boxes they mirror. I considered dropping the enum casts and keeping plain ints, since the value round-trips through int anyway. I keep the casts because the typed locals document what is being preserved, and changing them is beyond a rename. Before building, I still need to check that AutoOff and DisplayOff do not clash with a property or field of the window. Nothing else refers to these locals, so no other code changes. A test only needs to confirm that both selections survive a language switch, as they do now.